When a user hits Cancel on the "please wait" view during a live playlist load, and then the load finishes anyway, the app pops a page a second time and leaves the user on the wrong screen. A quick re-open after a cancel can also have its new load torn down by the old one. Cancelling should close only the wait view, and a fresh load should not be disturbed by a stale one.

Today the cancel handler cancels vodLoadCancel and calls PopPage, but it leaves the PleaseWait sender's IsArcsActive set. The refresh path, probably RefreshAsync in the live context, also turns off IsArcsActive and pops whenever it finishes. After a cancel, that second pop takes off the page beneath the wait view. Also, once the refresh ends, the live load cancels and nulls Owner.vodLoadCancel whatever that field holds by then. If a later open has already stored a new source there, the stale load kills it.

My plan is to use IsArcsActive as the sign that the wait view is still up. Cancel clears it on the sender, and every completion path pops only if it is still set. That means the same guard goes into the refresh contexts, FinishLoad, CompleteLoading and CloseWaitDialogAfterLoad in the sibling pages. For the token, I capture vodLoadCancel before the fetch and only cancel and clear it if the field still holds that same instance. Comparing references avoids adding a load-generation counter. A test should cancel mid-load, let the fetch finish, and check that the page stack lost only the wait page. It should also check that a second open's token survives the first load ending.